The data types no longer build cleanly: `IDataWithState` is declared twice in the same namespace, and the two declarations have different members. I want one consistent definition that `DataWithState<T>` and the status-setting helper can both rely on.

Right now this file declares `IDataWithState` with a settable `State`, a `ViewStates` list and `UpdateComputedProperties()`. The partial `IData` file declares a second, non-partial `IDataWithState` with a get-only `State`, and it also puts `Accept` on `IData`. Two interfaces with the same name in one namespace is a duplicate definition. I could make them partial, but then `State` would be declared twice with different accessors, which still clashes. So I drop both declarations here and keep a single one elsewhere.

That surviving declaration has to carry everything `DataWithState<T>` implements: settable `State`, `ViewStates` and `UpdateComputedProperties`. Since `Extension` is becoming partial, I am moving the state and ancestor helpers out of it, including `TrySetStatus`. The new home and the other `IData` implementers still need a check. Once the interface leaves this file, the `Config.Watch` using here is probably no longer needed. A test should confirm the build succeeds, that `DataWithState<T>` still satisfies the interface, and that `TrySetStatus` still ignores data without state and keeps the old message when the new one is null.